The zoom-all and world-to-screen code in the Drawing2D view is cluttered with double casts that do nothing. Expressions like (double)(ScreenSize.Width / extent.Y) and ((double)ScreenSize.Height) make every plane and rotation case harder to read and compare, and code-analysis tooling flags them as redundant. I want these calculations tidied so that the formulas for each plane read cleanly, with no change at all to the computed scale factors, offsets or screen coordinates, so that existing drawings, zoom-all framing and panning behave exactly as they do today.

The zoom-all block picks a scale factor and a screen offset for each drawing plane, and for XY also for each rotation of 90, 180, 270 and the default. Each case takes 0.8 times the smaller of the width ratio and the height ratio. It then centres the area by subtracting half of the spare world span from the relevant minimum, or from the negated maximum in the rotated cases. The screen-transform switch further down maps a world or rotated point to screenX and screenY. It flips Y against ScreenSize.Height, and for the R planes it also flips X against ScreenSize.Width. The maths is sound. The trouble is that almost every term carries a cast to double that adds nothing.

I want to be sure each cast really is a no-op before I drop it. In the Math.Min arguments the cast sits outside the division, as in (double)(ScreenSize.Width / extent.Y). The division has already happened by the time the cast applies, so removing it cannot change the quotient whatever the operand types are. extent is probably a vector with double components, so the division is double arithmetic anyway. In the offset terms, ((double)ScreenSize.Width) / ZoomAllScaleFactor divides by ZoomAllScaleFactor. That value is 0.8 times a Math.Min result, which makes it a double, so the numerator is promoted on its own. In the transform, ScreenSize.Height minus a product with ScaleFactor is also promoted by the right-hand operand. So if ScreenSize holds integer dimensions, the implicit promotion gives the same value the explicit cast did. That holds whether the type turns out to be int or float.

I could go further and pull shared pieces into locals, such as the Width and Height divided by ZoomAllScaleFactor or a small helper for the repeated centring formula. I'm not going to. The cases differ in which extent component pairs with Width and Height and in where the sign flips fall. The existing comments explain exactly that pairing, and they refer to the line-by-line layout. Keeping one line per component per case, with only the noise gone, makes the cases easy to diff against each other. It also leaves the structure that the comments describe untouched, including the worked example where 640 over 0.256 gives 2500 world units.

The edge cases are the same as before, because no operation changes. A zero extent component still produces an infinite or undefined ratio in Math.Min, exactly as it did with the casts. The rotated cases keep their use of -AreaLimits.Max. The T planes, which have no Y flip, stay as they are.

Nothing else in this file needs to follow. The same kind of cleanup is going on elsewhere in the codebase: unneeded object and Vector casts, temporaries that are returned straight away, and explicit object arrays passed to string.Format. Those are independent and don't affect this code. I'll still build to confirm that no warning or overload resolution changes. That matters most for Math.Min, which now has to resolve to the double overload. It will, provided the divisions produce doubles, which they should if extent is double-valued.

A test should pin ZoomAllScaleFactor and the zoom-all offset for each plane, and for each XY rotation, against a fixed area and screen size. The example in the comment is a natural fixture, where the default-case offset comes out at Min.X minus 250. It should also check screenX and screenY for a few known points on XZ, YZ, XZR and YZR, including the mirrored X on the R planes. Those values should match the current output exactly, not merely to within a tolerance.